The shared analytics, WPF client, common and settings types that the Excel add-in uses now live under the ZallaRen root namespace instead of Framework. The add-in still refers to them by their old Framework names, so it no longer resolves those types. Every reference needs to point at the new namespace so the add-in builds again, with no change in behaviour.

In this utilities class, DetectDiscontinuedFromAnnounceSnapshot takes a Framework.Analytics.Analyses.CalculationResultSnapshot. DetectDiscontinuedFromCalculationResult takes a Framework.Analytics.Analyses.FullReadOnlyCalculationResult. Both are fully qualified rather than imported. With the library root renamed to ZallaRen, those qualified names probably fail to resolve, so the only need is to re-qualify the two parameter types as ZallaRen.Analytics.Analyses. The method bodies stay as they are, including the counting that uses only the first result with any discontinued series.

I considered adding a using directive or an alias so the code no longer qualifies types. I'm keeping the full qualification instead. It matches the rest of the rename across the add-in and keeps the change mechanical, and a using could bring in names that clash with types of the same name. I also need to sweep the other files for remaining Framework.* qualifiers and anything that builds Framework type names as strings, which the compiler won't catch. A clean build and the existing discontinued-detection tests should be enough to confirm nothing changed.